Roulette12TimerShowResults carries redundant casts: the Instantiate call on resultsAnim is followed by "as Transform", and "as GameObject" sits on a value that is already a GameObject. They add noise, and the IDE probably flags them. Remove them so the code reads cleanly, with no change in behaviour.

The results animation is created by calling Instantiate on resultsAnim and then casting the result with "as Transform". ClearBet passes allResults[i].gameObject to Destroy with "as GameObject". Assuming resultsAnim is declared as a Transform, the generic Instantiate overload already returns a Transform. The .gameObject property already returns a GameObject. So both casts do nothing except hide the real types. There is a subtle risk in "as": if the type ever changed, it would quietly produce null instead of failing to compile. Dropping the casts lets the compiler check the types.

This is part of a wider cleanup. The chip Instantiate in Roulette12GameLogic drops a similar (Transform) cast, and the host scene setup inlines some throwaway temporaries. I should confirm that resultsAnim really is typed as Transform before relying on type inference. A test only needs to confirm two things: a result marker still gets parented under BetRegion with unit scale, and ClearBet still destroys every entry and empties allResults.